Foreign-key referential actions come back mislabelled: a clause written as NO ACTION reports its reference type as restrict, and RESTRICT reports no_action. Tools that inspect or regenerate constraints from the parse tree therefore get the wrong semantics. Each keyword should map to its own type.

In the action that builds a TKeyReference, case 1074 takes its start token from yyv[yysp-1] and its end token from yyv[yysp-0], so it spans two tokens. That is probably NO ACTION, yet it sets EKeyReferenceType.restrict. Case 1075 starts and ends on yyv[yysp-0], a single token, probably RESTRICT, yet it sets no_action. The enum values are crossed between the two productions, so the fix is to swap them. Rewriting the grammar or translating the values later for consumers would only hide the mistake. The start and end token spans are already right and stay as they are.

Another parser has the same crossed assignment in cases 820 and 821. There the enum value is spelled noaction, so I fix it there too. A test should parse REFERENCES ... ON DELETE NO ACTION and ON UPDATE RESTRICT in each affected dialect. It should check that the reference types come out as no_action (or noaction) and restrict, and that the NO ACTION node covers both keywords.